In GetReportDataSets, the local variable that holds the result of GetReportDataSet is named dt, which suggests a DataTable even though it holds a whole DataSet. This is misleading next to the real DataTable variables in the same method. The name should say it is a DataSet, and report output must not change.

GetReportDataSets calls GetReportDataSet(reportName, guid, ref msg) and keeps the result in a variable called dt. It returns null if that is null. Otherwise it hands the value to LineFileGroupBll.getLineReportData when the report's GroupBySql contains "ProductionLine". If the report has grouping conditions, it passes the value to GetDataSetByGroupBy once per condition row. If not, it adds the value straight to reportDss, which is a List<DataSet>. The value is a DataSet in every one of these uses. The method also uses conditionDt and conditionDt1, which really are tables, so dt next to them suggests the wrong type to anyone reading it.

I'm renaming it to ds, which fits the existing reportDs and reportDss names. All uses are inside this one method, so nothing outside needs to change, and no call site of GetReportDataSets is affected. Behaviour stays identical: the same null check, the same branches and the same arguments. There is no new behaviour to test. It is enough that the project builds and that an existing report still produces the same data sets with and without grouping.